Several UI test classes repeat the same steps for adding a record through a table-editing form. Each one clicks New, fills the "txt"-prefixed fields and clicks Save. ContactTests and AutoReplyTests each carry an identical private copy of this routine. The gateway and HTTP API tests spell the steps out inline. Because of the duplication, any change to how a row is added has to be made in several places, and the tests are harder to read. The add-a-row step should live in one shared place that every test uses.

Right now ContactTests has a private Shared Sub Add that takes a frmTableEdit and a ParamArray of name/value pairs. It clicks addtool1, then steps through the pairs two at a time, finds the control named "txt" plus the field name via UI.Ctl(Of Control), sets its Text, and clicks savetool1. AutoReplyTests has a byte-for-byte copy of the same helper. GatewayTests does the same thing inline for frmReadFromWeb with a local values array, and HttpApiTests sets txtUserName and txtPassword by hand between the add and save clicks.

The natural home for the helper is the shared UI module, next to Run, Child, Ctl and Count, which the tests already call. So I will move it there as a public AddRow with the same signature and body, and delete both private copies. In ContactTests that means the group, contact and template adds call UI.AddRow instead of the local Add. The inline versions in GatewayTests and HttpApiTests fold into single AddRow calls. Those two looked up controls as TextBox, and the helper looks them up as Control. That only matters if one of those fields is not actually a TextBox, because setting Text on a Control works either way. Probably none of them depend on the narrower type, but it is worth a glance. The pairs keep their order, and fields are filled in the order given.

This is a pure refactor, so behaviour must not change. The template test still adds a whitespace-only message and expects "Please Enter Message." with zero template rows, then one row after a valid add. The group and contact counts and the ordering assertions stay as they are. Passing an odd number of values would index past the end, just as before. I will keep that contract as it is rather than add validation.